When a web-service call in the RenteRa.ARKManager manager ends in KO, or the ticket request fails, the result object is logged. The logging is less reliable than in ARKManager_V4. That project already tells the logger which result type it is writing for every call. ARKManager leaves it to the logger to work out the type from the object. I want the KO dumps in ARKManager to name their declared result types the same way V4 does: ticket, generic replies, document results, document info, licence info and document status. The logs we rely on when diagnosing failed calls should then be complete and consistent across both managers.

In this manager, every web-service wrapper ends the same way. It logs the request XML when the outcome is KO, then calls log.LogConditional with the result object and the same KO condition, and returns the result. The ticket path is slightly different. It logs ticketResultWS only when that object is non-null, and the condition is that errMsg is non-empty. None of these result-logging calls says what type is being written, so the logger has to work from the object alone.

The V4 manager handles the same situation differently. It calls LogConditional with typeof(RispostaWS), typeof(DocumentResultWS4Vfp), typeof(DocumentInfoWS4Vfp), typeof(InfoLicenzaWS4Vfp) and so on, ahead of the object. So the logger already has an overload that takes an explicit type. I'm probably on firm ground reusing it here, because it keeps the two managers' logs in the same shape. I still need to check exactly how the untyped path turns the object into text. Whatever it does, naming the declared contract type is the form that the sibling code already relies on.

The fix is to pass the declared type at each call site. The ticket result gets typeof(TicketWS), after I confirm that is the declared type of ticketResultWS. The three generic replies get typeof(RispostaWS). The two document-result methods get typeof(DocumentResultWS4Vfp), and the document-info call gets typeof(DocumentInfoWS4Vfp). The two licence calls get typeof(InfoLicenzaWS4Vfp) and typeof(InfoLicenzaArkON4Vfp) respectively, and the status call gets typeof(StatusDocResultWS4Vfp). One alternative is to make the untyped overload smarter. That would change behaviour for every caller of the logger, not just these wrappers, so I prefer explicit types at the call sites. V4 also passes a trailing false. I won't copy it here, because this manager's calls don't use that argument, and I don't want to change whatever its default controls.

Some edge cases stay the same. Both conditions are untouched: logging still happens only on KO, or for the ticket only when errMsg is non-empty. The null check around ticketResultWS also stays, so a failed ticket call with no result still goes through the else branch. The typed call matters mainly on KO, which is exactly when results are most likely to be partly empty. One case worries me in particular. A KO status answer can come back with a null InfoResult, and the current ToStatusDocWS4Vfp conversion calls Select and Length on it directly, so it would throw before anything reaches the log. That conversion needs to tolerate null in both managers. It should produce a null array and an InfoResultLength of 0, and the V4 doc comment that says InfoResult must not be null has to be reworded. While I'm in the ARKManager extensions, the DranotraWsClient using there can go. Separately, V4 still dereferences ws.Xml directly when building the request log line, and it should use ws?.Xml as this manager already does. That way a missing proxy doesn't break the logging either.

For each result I'll look at the declared return of the conversion or service call once more, so the typeof really matches the variable. The easiest one to get wrong is the InfoLicenzaArkON4Vfp path, which looks a lot like the plain licence call.

Tests should cover these cases. A KO answer from each wrapper should produce a log entry for the result, serialized as its declared type. An OK answer should produce no result entry. A KO status answer with a null InfoResult should convert to a StatusDocResultWS4Vfp with a null array and InfoResultLength of 0, and get logged without throwing. A failed ticket call should log the ticket only when a result object exists.